The project cloud fails in several ways. An upload drops every file that comes after the project's TCP/IP config file. During synchronization, a newer local copy goes to the cloud only when "share new version" is on. A downloaded file that is shorter than the local one keeps the old file's tail, so the XML or text comes out corrupt. The database connection and the connectivity-check host are fixed in code, so the cloud can't be tested against a local database. Uploads and downloads should be complete and correct, and both settings should come from configuration.

The upload loop decides per file whether to include it by checking whether `projectFiles` already contains "config_tcp_ip". It never checks the file itself. Once the first TCP/IP file is added, that test is false for every later file, so everything listed after it, such as the module XML files, is silently left out. What I actually want is to skip only a second TCP/IP file. So I let a file through if either nothing TCP/IP-like has been added yet or the current `plik` isn't a TCP/IP file. I leave the existing inner handling of the TCP/IP file alone.

In the synchronization path, the delete-share and `UploadProject` calls sit under `if (shareNewVersion)` together with the re-sharing loop. With ShareNewVersion off, a local copy newer than the cloud one is never uploaded. My reading is that MakeSynchronize() uploads in that case regardless. So I make the upload unconditional and move the condition onto the `foreach` over `idUsers` only. That way the setting decides just whether friends get the new version again. I'm keeping the button colour change and `DeleteShare` before the upload as they are.

Downloads write the received bytes with `FileMode.Open`, which overwrites from the start but never truncates. A shorter incoming file therefore leaves the old tail behind, which corrupts the XML. `FileMode.Create` truncates or creates the file, and it applies to both the .xml and the .txt branch. I prefer it to truncating by hand or calling `File.WriteAllBytes`, because it keeps the existing stream structure.

`GetConnection` and the ping check have their server and host fixed in code. I read them from `ConfigurationManager`: a "TalveRo" connection string and a "PingHost" app setting. That means both the application's config and the test project's config need those entries, and the tests can point at the local MariaDB that `.ci/mariadb.sh` seeds. If PingHost is missing, `Ping.Send` gets a null host, so how that path handles the error still needs a look. For tests, I want one upload of a project that has config_TCP_IP.txt and Mod1_Wejscia.xml, checking that both reach the Files table. I also want a sync with ShareNewVersion=0 where a newer local copy still reaches the cloud without being re-shared, and a download of a shorter version over a longer local file that leaves exactly the new bytes.